The SMS template screen miscounts credits at exact multiples of 160 characters. A 160-character message shows 2 credits instead of 1. Each block of up to 160 characters should count as one credit, with an empty message still showing 1. That way the credit figure matches what a message actually costs.

The text-change handler takes the length of txtSMSText, computes Credits as Chars2 / 160 plus one, and writes the count and credits to lblChar and lblCredit. Integer division followed by an unconditional +1 is a floor-plus-one, not a ceiling. It agrees with the intended rule everywhere except exact multiples of 160, where it adds a spurious credit. The existing comment even describes that quirk as if it were wanted. I'll use ceiling division, (Chars2 + 159) / 160. I'll wrap it in Math.Max with 1 so an empty box still shows 1 credit, as before. Then 0 and 160 give 1, 161 gives 2, and 500 gives 4. The comment gets rewritten to match.

The template test currently types 160 characters and expects 2 credits, which pins the old behaviour. It should type 161 characters, check lblChar reads "161" with 2 credits, and then type exactly 160 characters to check for 1 credit, so the boundary is covered on both sides.